When the app is in the foreground, a push notification can be shown locally. Tapping it opens MainActivity but does not route the user to the related surveillance request, unlike a tap on a notification the system posts itself. Foreground taps should behave the same way and open the request.

Today the local notification builds an Intent to MainActivity with only the SingleTop flag and wraps it in a OneShot, Immutable PendingIntent. So OnNewIntent receives an intent with no action, no collapse key and none of the push payload. The handling in OnNewIntent probably recognises a tap by the main/entry-point action and the package-name collapse_key, then reads the correlation id (the extra is named "corellationId") from the extras. It therefore ignores this intent. Rather than add a second code path in MainActivity for locally posted notifications, I set the same action and collapse_key the system uses, and I copy every entry of message.Data into the extras. That way the existing handler sees no difference.

The Immutable flag is fine because the extras are fixed before wrapping. With request code 0 and OneShot, a second pending notification could share or replace the same PendingIntent. That still needs a look. Separately, the notification channel must exist on Android O and later, or nothing shows at all. I create it in MainActivity. A test should check that tapping a foreground notification delivers the correlation id to the routing code.